When a WebView2 control is found by id, its title and URL are not reliably reported. They should come from the control's hosted web content, so that automation reading a WebView2 browser gets the page title and the current source address.

The test fixture already hosts a WebView2 control, reachable through _f.WebView, and tests find it with FindBrowserFromId on the UI thread via Ui.Run. The title and URL of this browser should come from what the WebView2 has actually loaded, its CoreWebView2. Probably the present path reads them from the hosting window or control instead. I need to check the browser implementation and route GetTitle and GetURL through CoreWebView2. That access probably has to happen on the UI thread and has to cope with CoreWebView2 not being initialized yet.

The test should pin down three things. Both calls return RequestResultCode.Success. The title equals the fixture page's "Second test page". The URL equals _f.WebView.Source.AbsoluteUri, since comparing against the control's own Source avoids hard-coding a path. Separately, RequestResult now keeps a failed status when Data is missing, and marks an unparseable string as the wrong format. The offsets error path now reports rawResult.Status, and that still needs a look.